Two names in the main menu's information overlay read wrongly. The field called `font` holds the menu's existing text label, not a font, so the code ends up reading `font.font` and `font.fontSharedMaterial`. The local called `language` in the release-notes parser is a character index for a translation marker, yet it sits right beside `Settings.Get().Language` and `Language.EN`. Both make the code harder to follow and easy to misread. I want clearer names here, with the comment that explains the marker arithmetic kept in step. The overlay's behaviour must not change.

Right now `MainMenuInformation.Open` takes a `TextMeshProUGUI` parameter named `font` and passes it on to `Create`. `Create` stores it in a field that is also called `font`. The only use of that field is in `MakeLabel`, which copies `font.font` and `font.fontSharedMaterial` onto each new label so the overlay's text matches the native menu. Separately, the notes parser looks for `"<!-- en: "` and then `"<!-- ru: "`, and stores the match position in an int called `language`. If the note ends in `-->`, it keeps either the comment body or the text before the marker, depending on whether the language setting agrees with the marker's language.

Nothing here is broken. The trouble is that both names describe the wrong thing. `font` holds a label component, and `font.font` shows the mismatch plainly. `language` holds an index, yet it is used in the same expression as `Settings.Get().Language == Language.EN` and the bool `english`. A reader can easily take it for the language itself. The offset arithmetic `language + 9` and `text.Length - language - 12` only makes sense once you know it is a position.

I'll rename the field and the `Open` parameter to `nativeText`. That says this is the menu's own text object, used as a style source. I'll rename the index to `marker`. I considered a different fix for the field: store only the `TMP_FontAsset` and keep the name `font`. But `MakeLabel` also needs the shared material, so I would have to keep two fields in place of one reference. Holding the label and naming it honestly is simpler. The parameter of `Create` is already called `source`, which reads fine, so that signature stays as it is. Only the assignment inside it changes.

The comment above the substring logic spells out the arithmetic in terms of the variable: "language + 9 skips the 9-character marker", and an example where the string "has language 2 and length 16". It has to move to `marker` as well, or it will point at a name that no longer exists. The nearby comment about cutting the Dev prefix "after the language choice" refers to the language selection itself, not the index, so it stays. I also need to keep `english` exactly as it is. The fallback search for the ru marker reuses the same variable, so the rename must cover the declaration, the reassignment, the condition and both `Substring` calls. If one is missed, the build will not compile.

As far as I can see, nothing outside this file refers to the private field. `Open` is internal, and callers pass its arguments by position, probably not by parameter name, but I'll check the call site in the main menu to be sure. Related renames of vague names elsewhere, such as in the match-rules parser, the water timing and the branding loop, follow the same idea but are independent of this file.

Any test should confirm the behaviour is unchanged. A note shaped like "A <!-- en: B -->" should still yield "B" under the English setting and "A" under Russian. A ru-marked note should resolve the other way round. A note that has a marker but does not end in `-->` should be left as it is. Labels made by `MakeLabel` should still carry the native label's font asset and shared material.